The invoice report builder no longer compiles. Its two calls that parse the data proxy's reply (lookups 1001712 and 1000113) pass the page-number argument in a way the shared helper no longer accepts, and the constructor calls an instance hook that nothing declares. The same breakage appears in the other report builders. I want it building again without changing how the reports load, fail or print.

WinFunction.ParseDBReturn's last parameter is probably now an out parameter. Both call sites here still pass pageNo with ref, which the compiler rejects. Switching them to out is the smallest fix. pageNo is only an output, so with out the helper cannot read the value passed in. The error checks that follow stay as they are: the 1001712 path still requires a zero returnCode, a default errorCode, an empty errorDescription and at least one row, and the 1000113 path still throws strMessage. I could add a ref-taking overload to the helper instead, but the other report builders also call ParseDBReturn with out, so aligning every call keeps one signature.

The constructor calls Startup.ReportInitializer.Initialize() and probably also AttachInstance(this), which has no declaration. I'll declare it as an internal static no-op on the partial class, with a comment saying it comes from the call and that nothing in the files shows what work it should do. That matches the other builders' hooks, such as InitializeInstance and BindInvoiceDoor. What the hook should really do still needs a look.

A test should check that the project builds. It should also check that a failing 1000113 reply still throws the parsed message, and that an empty 1001712 result still leaves the images unfilled.